When the top reinforcement of a corner butt joint is a percentage, full penetration corner joints take that percentage from the bottom side area. Every other joint type takes it from the top side area. Top reinforcement should always be a share of the top side, so full penetration corner joints currently report a wrong weld area and wrong estimates.

In the percentage branch for TopReinforcementType, the code checks the joint Type. If it is CornerButtJointType.FullPenetration, it passes results.BottomArea into reinforcement.CalculateReinforcePercent. Otherwise it passes results.TopArea. The comment above the branch describes this split. The cause of the bug is the special case itself: the setting is the top reinforcement, so its base should be the top side for every joint type. A full penetration joint has both sides prepared, which probably explains the mix-up.

The fix is to drop the Type check and always use results.TopArea, and to rewrite the comment so it says the rule holds for every joint type. I keep the other reinforcement branches, such as AreaWidthHeight, as they are. The bottom reinforcement path probably needs a check to confirm it uses BottomArea. A test should build a full penetration corner butt joint beveled on both sides with a 50 percent top reinforcement. With a top bevel of 18 and a bottom bevel of 8, the total should be 35, which is half of the top area added on. Using the bottom area would give 30.